In arcade (endless) play, the chosen difficulty changes nothing about the level that is played. Every difficulty starts in the same single arcade category and at the same ball speed, so "Normal" or "Hard" plays exactly like "Easy". Each difficulty should start in its own arcade category with faster balls. A resumed game should keep that category. The tests should also cover app pause through the harness's scripted commands, not by calling the engine directly.

Today LevelData builds one endless category, "Arcade", with three levels, all at speed 1f. The test for continuing a saved arcade game at difficulty 1 therefore expects the descriptor from Categories[0].GameLevels[1]. I plan to build one arcade category per difficulty: Easy at 1f, Normal at 1.2f, Hard at 1.4f. All three share the same paths and spawners and differ only in name and ball speed. The game service then gets one start save per difficulty, naming that category at level 0. Build now takes the BallShootGameService as well, so the scene setup that calls it probably needs updating. Keeping a single category and scaling speed by difficulty in code was the other option. Separate categories keep the speed in the level data, and the saved CategoryId then carries the difficulty on its own.

The test should check this before and after Continue. At difficulty 1 the descriptor must be Categories[1].GameLevels[1], and BallShootGameService.Instance.LevelSpeedScale must be 1.2f. The pause test currently calls Engine.SendApplicationPause directly. It will use the harness command "app pause" instead, which sends the pause and steps the engine once. That keeps the test on the same scripted input path as clicks and keys.